The per-ship offer data (ship class, module construction, seed, days remaining and the selected rewards) cannot be written to or read back from the binary save stream, so it is lost across save and load. It should survive a save/load round trip unchanged, so that offered ships, their countdowns and their rewards stay the same after reloading a game.

Today this nested class is a plain data holder: ClassAsset, MCAssetRef, Seed, DaysRemaining and a list of RewardTiersAsset.SelectedRewards, with no way to persist itself. I am putting a matched Write and Read pair on the class, using the LynxBinaryWriter and LynxBinaryReader the save system already uses, rather than flattening the fields inside the owner's save code. That keeps the layout in one place next to the fields. The class asset goes through WriteFoundryAssetReference. The construction reference is stored as its AssetGUID string and rebuilt as a new AssetReferenceModuleConstructionAsset. Each SelectedRewards is stored as JsonUtility text, which avoids writing a binary layout for the reward structure. I still need to confirm that SelectedRewards serializes fully through JsonUtility.

On reading I call ReadString(ReadCompressedUint()), which assumes WriteString prefixes a compressed-uint length. That needs checking, because a mismatch would shift every later field. For edge cases, a null MCAssetRef is written as an empty GUID and read back as null. A null Rewards list is written as count 0 and comes back as an empty list, not null. Math.Max guards the list capacity against a negative count. A null ClassAsset passed into FoundryExternalAssetReference also still needs a look. The owner's save and load paths must call these methods, and that is probably a separate change. A test should round-trip a populated entry and an entry with null references, and compare every field.